The main window today has only one view in its left column: the header above the recent chats. There is no way to reach contacts, the company area, meetings or the net disk from it, and the left menu has no place to hang its entries. The main window needs a narrow navigation strip beside the left column, with 消息 (the recent chats) as its first entry and one entry for each other area. Choosing an entry swaps what the left column shows. Opening a chat from anywhere must still bring the recent chats back into view.

At present FrmMain builds a left Panel with a header (avatar, name, state) docked to the top and the RecentListLayout filling the rest. To its right sit a line and pnlChat, which holds the ShowMsgPanel. Selecting a chat in the list calls chatPanel.SwitchFriend. OnLoad registers "START_NEW_CHAT" and "show_single_message", which open chats through the recent list, and then it loads the list. The recent list is the only thing that column ever shows, so other areas have nowhere to put their UI.

My plan is to put a Panel, leftContent, between the header and the content. The recent list goes into it, and a dark FlowLayoutPanel strip, 64 wide, docks to the left of the window. Because docking lays out the last added control first, the strip has to be added after left so it takes the outer edge. A public AddNavItem(text, panel) creates a label in the strip, docks the panel, adds it hidden to leftContent if it is not already there, and wires the label's click to ShowNavPanel. ShowNavPanel makes exactly one child of leftContent visible and highlights the label whose Tag is that panel. The recent list registers itself as the first entry under LanguageXmlUtils.GetValue("message", "消息"). Since it is already inside leftContent, the Contains check keeps it from being re-added or hidden.

I considered keeping a central list of every area inside FrmMain, but that would tie this class to contacts, company, meetings and the net disk. Instead I make FrmMain partial and have the constructor call partial methods: InitContacts, InitCompany, InitMeetings, InitNetDisk, InitLeftMenu. Each area can supply its own file that calls AddNavItem. If an area has no implementation, its call simply compiles away. This matches how message dispatch is being split elsewhere, with partial OnFriendMessage, OnGroupMessage and similar hooks feeding a handled flag, and with ShowMsgPanel and RecentListLayout also becoming partial. FrmMain itself should stay neutral about which areas exist.

There are some edge cases. A chat may be opened while another area's panel is showing. Both messenger handlers open through the recent list, so each must call ShowNavPanel(recentList) first, or the chat opens behind a hidden list. For "START_NEW_CHAT" I do this after MainShow. For "show_single_message" I do it only when the Friend is found. After LoadData in OnLoad I call ShowNavPanel(recentList) once, so the initial state is consistent no matter what the Init methods added. I probably also need to check that panels the areas pass in don't rely on their own Dock, since AddNavItem overrides it to Fill. Adding the same panel twice would create two labels pointing at one panel. That is harmless for highlighting, but worth avoiding in the area files. Note that nav items are plain labels and have no keyboard focus.

Beyond this file, each area that wants an entry needs its FrmMain.<Area>.cs implementing its Init method. Anything that calls AddNavItem or ShowNavPanel from outside can use them because they are public.

A test should pin down a few things. After load, only the recent list is visible in leftContent and the 消息 label is white. Clicking another entry shows only that panel and highlights only its label. A "START_NEW_CHAT" or "show_single_message" arriving while another panel is shown switches back to the recent list and opens the chat. Calling AddNavItem with the recent list does not hide it.